The score page fails to open when the user signed in without a "Course" cookie; it should still show the page rather than error. Separately, marks can be changed through a plain GET link, and for any course at all. Mark updates should come only from form posts, and only for courses assigned to the signed-in user.

In Index, the course for the first grade's HK1 scores comes from int.Parse on HttpContext.Request.Cookies["Course"].Value. If the cookie is absent, reading .Value throws, so the page never renders. I'll use a null-conditional read with int.TryParse and fall back to 0. That probably matches no course, so listScore is empty and the existing Count() check skips the mapping. I'd rather do this than redirect, because the rest of the page still works without a course. The test removes the cookie and expects a ViewResult.

UpdateScore only checks that the score exists. I'll mark it [HttpPost] and extend the null check so it also requires SessionHelper.Information.Courses to contain score.CourseId. A score outside the user's courses then falls into the same "Không tồn tại dữ liệu điểm thi này" branch as a missing one, instead of getting a new message. The client script that calls UpdateScore still needs a look to confirm it posts. The test should check the attribute, clear the user's courses, and assert that an existing row returns that message and its PointDDGGK stays null.